To print or reprint a sale's ticket, we have to open one existing sale by its number. Today a sale can only be read as part of a whole batch, always with all its lines and payments. It comes without its customer or loyalty card, so the ticket cannot show the card's code, remaining points or discount. Nothing tells us whether the ticket should be e-mailed or whether it is a training sale. For NF525, every print of a ticket must be counted so that reprints are marked as duplicates. Payments also need their number and the date of a deferred cheque.

Right now the only way in is the tag loop. It calls a private `Charge`, which reads the `ligvte` row and attaches the `MetierJourneeVente` when `no_entvte` is set. It then always reads every non-quarantined `detvte` and `modreg` row. `ModReg` wraps only its table and cannot say which sale it belongs to. The `no_carte` and `no_membre` columns are written by the attach-card code but never turned back into an object, so the ticket code has no way to reach the card's codes, points or the member's e-mail.

I'll add a public `LoadLigVte(ctx, no, avecDetails, avecReglements)` on top of `Charge`. A caller printing a header or a fidelity message should not have to pull every line and payment. The tag loop keeps its current behaviour by passing true for both flags. Unlike `Charge`, the public entry throws an `LException` when the row does not exist (`IsCreation()`). A silent empty sale would print a blank ticket, and an error is better than that. The journée side can wrap this to keep the loaded sale alongside its day.

The card and client come from a `MetierCarteClient.Charge(ctx, noCarte, noMembre)` that loads the card, its codes and the member row. When the sale has neither a card nor a member, I leave the field null rather than build an empty object. I'll call the same `ChargeCarteClient` at the end of the attach-card method too, so the in-memory object never disagrees with the columns just set. Small helpers go on top: `IsMembre`, and `IsPostEMail`, which requires both the `post_email` flag and a non-empty address. There is also `GetModeEcole`, which returns null when the column is null, so a sale of unknown mode is not treated as a normal one. Last comes `GetTextTicketFidelite`, which joins lines with `\n`: the first card code if there is one, the points still valid on the journée's sale date, and the discount only when it is non-zero. It returns "" without a card. It reads `_Journee`, so I should check that every caller's sale actually has a journée.

For the NF525 counter I'll use a direct `UPDATE ligvte SET nb_impression = nb_impression + 1` and then `CacheStore.TableChanged("ligvte")`. A print must be recorded even if nothing else about the sale is saved. Incrementing in SQL also avoids a read-modify-write race between two tills reprinting. If a sale object is already loaded, it must reflect that increment without writing it again. The instance `CompteTicket` therefore bumps the value through `SetValeurEnBase` so that saving it does not count the print twice.

`ModReg` gets a back-reference to its `MetierDebit`, so code that walks the payments can reach the sale, its card and its journée. Both creation sites in `AddModReg` and the voucher payment must pass `this`. I'll also expose `No_ModReg`, plus `Date_Dif`, which stores only the date part and reads as `DateTime.MinValue` when the column is null.

Tests should cover the following. `LoadLigVte` on an unknown number throws. With `avecDetails` or `avecReglements` false, the matching lists stay empty. A sale without card or member has a null `MetierCarteClient`, and its fidelity text is "". `IsPostEMail` is false when the member has no mail. The static `CompteTicket` raises the count by exactly one, and saving a sale after the instance `CompteTicket` leaves it unchanged. An expired card reports zero points in the ticket text.